A local RDP or SSH connection can have its credentials mapped to a Secret Server secret through the picker in the connection dialogs. The dialog records the mapping, but launching the connection ignores it. Sessions start without the secret's user name, password or domain, so the user has to type them in or the sign-in fails. When a mapped connection opens, it should sign in to the secret's server, read the secret at that moment, and connect with its credentials, just as it does with locally stored ones.

Today both session view models build their connection model from the local secret and then fill in credentials only when the resolved credentials have CredentialsType.Local. For RDP that branch also splits "domain\user". When the entry is mapped to a Secret Server secret, neither branch runs, and the session goes out with no user name or password. The mapping only keeps the secret's display name, so nothing at launch knows which secret to read.

I don't want the session view models talking to Secret Server. The launcher in the manager already has the store and can sign in, so that is where the secret should be read. It needs to know the server and secret, which means the entity has to keep the picked secret's id next to its name. The dialog has to carry that id through load and save, and the repository update has to copy it as well. The launcher resolves the place, signs in, asks SecretAccessWorkflow for access, and builds the typed model, an RdpSecret or an SshSecret. If sign-in or access fails, it returns null and no session starts. The request then carries that model as MappedCredentials, and the session view model only applies it. Prepare has to call base.Prepare so that Request is set. Local credentials keep priority. For RDP, a null domain on the secret falls back to the entry's domain.

A test should create an SSH entry mapped to a secret whose password matches a real test SSH server. It should check that the stored entry keeps the mapping, and that the session it launches actually signs in with the secret's credentials.